When a tournament reward bag (for example the school's bag) is claimed and the player taps through all its cards, the reward screen never learns that the bag's last card was shown. So that reward row is never closed and the pending rewards never empty. The shop cards that claimed the bag should be told when it finishes.

When the bag screen has no prize left, the method in Stash3DManager destroys bagScreen if it exists and clears the reference. It then fires the stash bag's done trigger, re-enables the buttons and tells bagAnimationEventsListener that the claim animation ended. Nothing reaches the IShopCard listeners, so a reward card waiting on its bag has no signal to finish. I'll add an OnCardClaimFinish method to IShopCard. I call it only when a bag screen was actually open, because this path can probably also run without one, and the claimers should hear only about a real claim. I capture that fact before bagScreen is nulled. I iterate over a copy of shopCardListener because a card that finishes may remove itself from the list, and changing a List during ForEach throws.

Every IShopCard implementer needs the new method and probably still needs a check. The league test should pin the flow: claim the conference's diamonds, claim the school's platinum bag, and tap through the bag. After that the school row's description is gone and no rewards stay pending. That test needs TapThroughBag to be made internal.